After a restart is scheduled, the confirmation dialog behaves backwards. Clicking Yes cancels the pending restart, and clicking No lets it go ahead. The dialog is meant to ask whether to restart now, so No should abort the restart and Yes should let it proceed.

Right now the code calls SysUtils.Restart(false), which schedules the restart. It then shows a Yes/No warning box built from the translated "RestartMessage" and "RestartSystem" strings. If the result is DialogResult.Yes, it launches "shutdown /a" with no window, which aborts the scheduled restart. The comment above the check says the same thing, so this was written on purpose. But the wording of the prompt probably reads as a question about whether to restart. That means a user who answers Yes gets the opposite of what they asked for. The simplest fix that matches the prompt is to run the abort when the answer is No, and to update the comment so it agrees.

Another option is to reword the translation so that Yes means "cancel". That would be confusing, and every language resource would need editing. I still need to check that the "RestartMessage" text in each language really asks "restart now?" and not "cancel restart?". Closing the box without choosing isn't a concern here, because a YesNo box has no Cancel button. A test, or at least a manual check, should confirm that No triggers "shutdown /a" and Yes does not.